The search enums use names that are vague or inconsistent. One search type is called "String", which reads like the .NET type. One mode is called "Basic" although it runs a boolean query. Another is called "Literal". Regex is spelled "RegEx" in one enum and "Regex" in another. Code that picks a search type, a user-facing mode and the native engine mode is hard to follow and easy to get wrong. The members of all three enums should get clear names that describe each kind of search and match each other, with no change in behaviour.

The search tab now branches on three enums. SearchTypesEnum chooses between String and Hex, and that decides which textbox is visible and which one gets focus. SearchModesEnum offers Basic, RegEx and Literal for text searches. SearchTypesNativeEnum is what GetData writes into si.SearchTypeNative: Basic or Regex for text, and CC for hex data. The mapping is not one-to-one. Literal mode wraps the text in quotes after escaping backslashes and quotes, then sends it as native Basic. So "Basic" means one thing in the user-facing enum and another in the native one. The two enums also spell regex differently, and "String" next to String.Empty in the same condition reads poorly.

My plan is to rename the members in place. String becomes TextSearch and Hex becomes HexSearch. Basic becomes BooleanSearch, RegEx becomes RegexSearch, and Literal becomes SimpleSearch. The native enum gets BooleanSearch, RegexSearch and HexSearch so both enums use one vocabulary. I prefer this to adding alias members with the same values. Aliases would leave both spellings in use and keep the confusion. I also prefer it to a wrapper or mapping layer, because the problem is only naming. Every branch in IsDataValid, GetData, SetData, the mode-change and type-change handlers, the two Selected* getters, the Load Words click handler and SetSearchWhatInFocus keeps its current logic and only compares against the new member name.

The main risk is the stored form of these values. The form code casts searchInfo.SearchTypeNative to SearchTypesNativeEnum, so the value is probably kept as its underlying number. The numeric values of every member must stay exactly as they are. I still need to check whether any settings file, XML serializer or saved search stores these enums by name. If one does, old saved searches would stop loading, and I would need a conversion step. Resource keys such as the string built for "btnLoadWordsRegEx" are plain strings and do not depend on the enum names, so I leave them alone.

Other code has to move with this. The search form that handles checkBoxSearchHex and booleanSearchHexBox compares against the native Hex member in its validation, in the setter that runs when the hex box is checked, and when loading data. Those uses need the new name. The code that fills cmbSearchType and cmbUse with ComboItem tags, and the txtSearchWhat control that takes a SearchMode, probably refer to the old members too. The compiler will find every remaining reference, which is another reason a plain rename is safe. A few comments here still say "String", "Basic" and "Literal". They do not affect behaviour, but I will check whether they should use the new terms.

Behaviour must stay the same in the edge cases. With nothing selected, SelectedSearchType reports the text type and SelectedSearchMode reports the boolean mode. IsDataValid checks the expression only for non-empty text searches. The hex entry is removed from the combo only when some areas do not support hex and none do. Load Words is disabled in the simple mode, and match case and whole word are disabled in regex mode.

Tests should check round trips through GetData and SetData for each mode. Boolean and regex text should be stored as UTF-16 bytes with the matching native mode. Simple-mode text should come out quoted and escaped with the boolean native mode, and should come back unescaped. Hex data should produce the CC native type. One more test should confirm that the numeric value of each renamed member is unchanged, so existing stored searches still load.